The validation code refers to hierarchy levels by the names Farm, WebApplication, Site and Subsite. These do not match the uppercase names the SPHierarchyLevel enum uses (FARM, WAP, SITE, WEB), so the validators do not build. They need to use the enum's names again while keeping the same scope checks and include-children defaults.

This validator does two things. It rejects any level that sorts after Subsite unless it is Global. It also defaults includeChildren to "true" when none is given and the level is Farm, WebApplication or Site. The enum, however, uses FARM, WAP, SITE and WEB, so these references no longer resolve. The simplest fix is to point each reference at the matching uppercase member: WebApplication becomes WAP and Subsite becomes WEB. I prefer this to adding alias members to the enum, because aliases would give two names to the same value and duplicate entries in the DataContract. Sibling validators and the shared error messages need the same renaming.

The ">" check depends on numeric order. It still holds as long as WEB sorts after SITE and before LIST in the enum, so I need to check the enum's final order. Global is still referenced here, and I need to confirm it exists in the enum. Tests should confirm that LIST is rejected, WEB passes, and includeChildren defaults to "true" for FARM, WAP and SITE.